After the player signs in, the sign-in progress is not saved to disk when the game goes to the background. It only lives in memory, so if the app is killed while backgrounded, the progress is lost. Backgrounding the game should write the player prefs file, including the sign-in entry.

In this test harness, signing in through SignPanel updates the player prefs in memory, and the sign_index_key entry probably only reaches PlayerPrefs.json in the save folder on an explicit save. On a phone the game can be killed while it sits in the background. A pause is the last dependable moment to persist state, so the engine loop's Pause(true) path should flush PlayerPrefs. Flushing after every single set call would also work, but it costs far more disk writes, and I still need to check how the prefs store saves today before I pick where the flush goes.

The test hatches Ribbit, confirms the born info, and signs in. It then asserts that either the prefs file does not exist yet or it lacks sign_index_key. That pins down that the key is not already written eagerly. Next it invokes UnityEngine.EngineLoop.Pause with true through reflection, and the key must now be in the file. Only pausing should trigger the write; resuming with false does not need to.